Every place that reads a recognition configuration's header has to cast it to RecognitionHeader first: to reach the target dialog, its fields, or the default OCR settings guid. A wrong header type only shows up at run time as an InvalidCastException, and the repeated casts make the dialog-loading, OCR-cleanup and field-matching code hard to read. The configuration's header should be known to be a recognition header wherever it is used, so the compiler catches mistakes. Reading a zone by its definition guid should likewise return a zone without a cast. Behaviour must stay the same.

Right now, when a configuration loads, this model code casts config.Header to RecognitionHeader again and again. It does this to get the target's DialogGuid, to switch on its DialogType, and to pass Target.Header to StartLoadingDialog as a SearchDialogHeader, StoreDialogHeader or InfoDialogHeader. After the OCR headers arrive, it casts CurrentConfiguration.Header to read DefaultOCRSettingsGuid. When the target dialog loads, it casts again to walk Target.Fields, to replace them with the wrapped fields, and to publish TargetDialogChanged with the new target. The comment above the first cast admits the weakness: any other header type throws.

The root cause is that the header is declared more loosely than it is really used. Every consumer already assumes a RecognitionHeader. I plan to make the configuration's Header carry that type, probably on the configuration class itself, so all of these sites can use config.Header.Target and CurrentConfiguration.Header.DefaultOCRSettingsGuid directly. I could put a typed helper property next to the loose one, but then there would be two ways to reach the same object and the casts could creep back. Fixing the declared type removes the whole class of error instead of hiding it.

Other code needs the same cleanup once the types are right. The configuration extension builds a typed Target.Header for Search, Store and Info dialogs and then gives each connection a fresh Guid. It also casts on every line that reads the header. In the view model, the header is cast to object before GetType() is called, and that cast can go too. GetZoneByDefGuid should return a Zone so the anchor-recalculation code stops using "as Zone". The comment above the first cast here describes a cast that will no longer exist, so it will need a look as well. Any other callers that still cast the header probably also need a search across the project.

The behaviour has to stay the same in a few places. The switch on DialogType still leaves other dialog types alone. The "as" conversions on Target.Header still yield null when the stored header is of a different concrete type, so removing the outer cast must not change that. The OCR lookup still uses FirstOrDefault, so missing default settings still lead to the empty-Guid path the following comment describes. The field replacement still assigns wrappedFields wholesale, so no fields are added to the dialog.

Most of the value is caught at compile time. Beyond that, tests should confirm the rest still works. Loading a configuration whose target is a Search, Store or Info dialog should still start loading the matching dialog. A target with an empty DialogGuid should skip loading. A missing default OCR guid should still resolve to Guid.Empty for orphaned zones and anchors. After a dialog loads, Target.Fields should hold the wrapped fields, and the TargetDialogChanged event should carry that same target.